The cancel and update methods in the Sysato meeting logic each read `appointment.MeetingData` into a terse local, `m` in one and `mData` in the other. The inconsistent, cryptic names make the two methods harder to read and compare. I want both to use the same descriptive name for the meeting data so the code reads clearly, with no change in behaviour.

In the cancel path, `m` is assigned from `appointment.MeetingData`. For an occurrence cancel it is dereferenced as `m.ExceptionOriginalDate.Value` and `m.RecurrenceData.RecurrenceEndUtc`. In the update path, `mData` holds the same value, is null-checked with an `ArgumentException`, and is passed to `UpdateSysatoMeetingAsync`. The two names for the same concept come from naming drift, not from any difference in meaning. I'm renaming both locals to `meetingData`, which matches the property they come from. Each local lives in its own method body, so reusing the name causes no clash.

This is purely a rename. The branch conditions, the `.Value` accesses and the exception message all stay as they are. The existing comment says a null in those fields throws inside the try, and that remains true. I'm not adding a null guard to the cancel path the way the update path has one, because that would change behaviour and belongs in a separate change. Every use is inside these two methods, so nothing else needs updating. Existing tests for cancel and update should pass unchanged, and no new test is needed.